The device history window splits the month picker's "yyyy-MM" text into an array called `t` in three places: the query, the per-device delete, and the all-devices delete. The name gives no hint that index 0 is the year and index 1 the month. Readers have to work it out from a comment at the first site. This is a readability cleanup that sits alongside similar tidying elsewhere, and behaviour must stay exactly the same.

Three handlers in this form each split `dateTimePicker1.Text` on '-' into `t`. They then pass `int.Parse(t[0])` and `int.Parse(t[1])` to `QueryByTimeRangeByYearAndMonth`, `DeleteDeviceDataInMonthNum` (with `address`), or `DeleteDataByYearAndMonth`. Only the first site carries the comment saying the custom format is "yyyy-MM". The two delete branches rely on the reader remembering that, and the argument order matters because the year is passed first. I plan to rename the local to `yearMonth` in all three places so each call site reads correctly without the comment.

I considered pulling the parsing into a shared helper that returns year and month, since the same two lines repeat three times. I'm keeping this a pure rename. A helper is a structural change, and this pass is about naming; it matches the other tidying going on in the project, such as renaming the label paint handler and dropping unused locals. Parsing stays as it is: `int.Parse` on the split parts, with the same throwing behaviour if the text were ever malformed, and the same calls in the same order around `CreateChart`. No test should need changing. A quick manual check that querying and both delete paths still act on the selected month is enough.